In StarGiftManager, the local variable `sourObject` is a truncated, unclear name. It is used both for the star sprite being copied and for the gift box found by name. Each should get a clear, purpose-specific name so the code is easier to read. Behavior must not change.

Two methods in StarGiftManager use a local called `sourObject`. In the star-copying loop, it holds the object found under the "UI Root/Scroll View/guanka/..." path. That object is instantiated, and the copy is parented to it and placed at its position. In the later lookup, the same name holds whatever `GameObject.Find(objectName)` returns, and that result is returned directly. "sour" reads like a typo for "source", and reusing it for an unrelated lookup hides what each one holds.

I rename the first to `sourceObject`, since it really is the source of the copy. I rename the second to `boxObject`, because that method probably resolves a gift box; the neighbouring `RecordGiftBoxInfo` suggests this, but it still needs a check. Both are method locals, so nothing outside these methods needs to change. Every use (Instantiate, parent, position, return) has to be renamed consistently. No new test is needed; the build plus the existing star animation and box behavior should stay the same.